The main window's license summary and the license page name the license states differently, so they do not agree on one set of states. Both should use a single naming, show the same meaning for each state, and a development build should not raise a license warning in the main window.

Right now `UpdateLicenseSummary` in `MainViewModel` treats `Licensed` and `OfflineGrace` as needing no attention. It maps `Evaluating`, `EvaluationEnded`, `OfflineOverdue`, `OfflineExpired` and `UpdateEnded` to summary text. `LicenseViewModel` instead uses `Development`, `Active`, `ActiveOffline`, `ActiveLocked`, `ExpiredNeedsActivation` and `MajorVersionLocked`. I am settling both on one vocabulary: `DevelopmentBuild`, `Evaluation`, `EvaluationExpired`, `Licensed`, `GracePeriod`, `Expired`, `UpdatesEnded`. I match states by the text each view already shows, so "License check overdue" becomes `GracePeriod` in both.

That matching changes `LicenseNeedsAttention`. The grace state now raises attention, because its summary reads "overdue". `DevelopmentBuild` is exempt, and its summary stays empty through the default arm. `LicenseBlocksJobs` still comes from `CanRun`. The enum itself, whatever produces these states, and any other switches on them probably need the same renames, and I still need to check those. Tests should pin the summary text for each state and the attention flag: false only for `Licensed` and `DevelopmentBuild`, true for every other state.